The arcade (Toulanji) mode misbehaves around pause and replay. Pausing while the hoop is swinging does not hold the swing's schedule, so after resuming it stops or stays off-centre on the wrong timing. Replaying mid-swing carries the moving hoop into the new round. A player name left over from a three-point contest leaks into the arcade round. Pressing Escape during the intro or at time-up can open the pause panel. With more saved scores than the high-score page has rows, the page fails to show. Each of these should behave cleanly, and the arcade tests should cover them.

In ToulanjiShoot, ReplayGameTime credits the paused time only to gameTime, while moveTime, which drives the hoop's swing, keeps running through the pause. The swing's timing therefore drifts from the game clock. The round's init code resets Data and the screen mode but leaves isMove and the net's x position as they were. It also leaves Config.curPlayerName at whatever the last mode set. In ToulanPageUI, Escape starts a pause whenever the status is not Pause, so it also fires in states that are not Play. HighScoreUI loops over every entry in toulanjiList and assumes there are enough item rows, which breaks once the list grows longer than items.

The fixes stay small. I shift moveTime by the same offset as gameTime. On init I stop the swing, put the net back at x = 0 and set the name to "Player". Escape pauses only in Play. The high-score loop stops at the shorter of the list and items. I prefer gating Escape on Play over listing every state where it must not pause, because new states then stay safe by default. Three-point replay has a similar reset problem that I am handling alongside this.

The tests need to pin each fix down. In the hoop test I pause for 20 seconds mid-swing, resume, and require the hoop to settle at x = 0 with the clock credited correctly. I then shoot, replay while the net is probably moving, and check that the net is at 0 and that after 15 seconds the clock reads 44 or 45. I press Escape at time-up and during the intro, and check that no PausePanel appears. Before starting the game-over test I set curPlayerName to "Carter", mimicking a three-point contest. After submitting 12 entries I open the high-score page and check that the tenth row's name is "R1".